FTP user disk quotas of 2 GB or more break. When the stored byte value is read back it fails to parse or comes out wrong, and quotas given in megabytes overflow when turned into bytes. Large quotas should read and write correctly, in megabytes.

When a user is read, the quota string is split on "|" and the second part goes through Convert.ToInt32 before being divided by 1024 * 1024. Any byte count above int.MaxValue, which is about 2 GB, throws an overflow exception at that point. In the other direction, GetDiskQuota multiplies the megabyte value by (1024 * 1024) in int arithmetic. Any quota of 2048 MB or more silently wraps to a wrong or negative byte count.

I'll parse the stored value with Convert.ToInt64, divide while it is still a long, and only then cast to int for user.DiskQuota. That keeps the property an int, which is probably fine since megabytes fit easily. GetDiskQuota will start the multiplication with 1024L so the product is a long, and will return long. Its callers probably need checking to make sure they accept a long and don't narrow it back to int. Tests should cover reading a quota above 2 GB, writing 2048 MB and a very large megabyte value, and the existing no-separator fallback of 99999999.